When you type a value into the upper current field (or any of the four numeric fields) and press Send without leaving the field first, the saving step reads the controls from its background worker and not on the UI thread. Typed but uncommitted text can then be committed off the UI thread, or a stale value can be sent. Sending should read all four values on the UI thread and write exactly what the user sees.

Right now StartSaving starts savingWorker with no argument. SavingWorker_DoWork then reads nud_CosPhiFix, nudGradient, nudUpperCurrent and nudLowerCurrent directly from the form while it runs on the worker thread. A NumericUpDown commits any pending typed text when its Value is read, so that read can raise ValueChanged and touch the control from the worker thread. That breaks the thread affinity of WinForms controls and can send a value that is not final. Wrapping each read in Invoke would also work, but it is simpler to take the four values in StartSaving before RunWorkerAsync and pass them as e.Argument in a decimal array. DoWork then only unpacks the array and keeps the same conversions as before: the (int) cast for cos phi, Convert.ToInt16 for the gradient, and the current values times 1000 through Convert.ToInt16. Channel numbers and the doParameterUpdate call stay the same.

The test should type into the upper current text box key by key, leaving the text uncommitted, then click buSend and wait for the form to close. It should assert that ValueChanged fired on the UI thread's managed thread id, and that the PMU then holds the expected channel values. The array order ties StartSaving to DoWork, so a comment noting where the values are read helps anyone who edits either side later.